Looking up a news item by its number can leak database connections. If the number matches no row, or a field fails to read, an exception escapes before the connection is closed. The guestbook lookup for a news item never disposes the data reader it opens. Under steady traffic, and especially when bad or stale item numbers are requested, these unreleased connections can drain the pool until the site stops answering. Both lookups should always release their database resources, whether they succeed or fail. Successful results and the exceptions callers see should stay as they are.

The method that loads a single news item by `bh` creates a connection with `db.CreateConnection()` and opens it. It fills a `DataSet` through a `SqlDataAdapter` and then reads every column straight from `ds.Tables["aa"].Rows[0]`, converting `bh` with `Convert.ToInt32`. `dbcon.Close()` is the last statement. If the query returns no rows, `Rows[0]` throws. A failed conversion also throws. Either way control never reaches `Close()`, so the connection stays checked out until the garbage collector finds it. Meanwhile each unmatched request takes up another pool slot.

`news_guestbook_get` has the same kind of problem. It takes a `SqlDataReader` from `SQLHelper.ExecReader`, loops over it, and then drops it without closing it. That reader probably holds its connection open, depending on how `ExecReader` sets it up, and it needs a look there. Even so, the reader itself is never disposed on either the normal or the exceptional path.

For the news lookup I'm putting the body after `Open()` into a try block and moving `dbcon.Close()` into a finally. A `using` block on the connection would also work. I'm choosing try/finally because the method already uses an explicit Open/Close style, and the same fix is going into the admin, announcement and friend-link lookups, which follow the identical pattern. Keeping them all the same makes them easier to review together. `Open()` stays outside the try on purpose: if it fails, there is nothing to close. For the guestbook, the reader gets a `using` block around the read loop. The reader is the one object the method owns there, and disposing it closes it.

Callers see no difference in behavior. A missing row still throws from `Rows[0]` and the exception still propagates; the only change is that the connection is released first. Once `Close()` moves into the finally it also runs on success, so the success path keeps closing the connection as before. The field assignments, the `sqlquotemark` replacement and the parameterised query all stay untouched. In the guestbook method, the loop body and the order in which fields are set stay the same; only the reader's lifetime changes.

Other code needs a look as well. Any other method in this class that reads `Rows[0]`, or opens a reader without disposing it, has the same exposure and should be checked. `SQLHelper.ExecReader` also needs checking to see whether it opens a reader with `CommandBehavior.CloseConnection`. If it does not, disposing the reader will not return the connection, and that helper would need its own fix.

A test should request a news item by a `bh` that does not exist, many times in a row. It should confirm that each call still throws and that later valid lookups keep succeeding instead of timing out while waiting for a pooled connection. A companion test should call `news_guestbook_get` repeatedly and check that it does not exhaust connections. It should also check that the guestbook fields still end up filled from the rows returned. Finally, a plain successful lookup should return the same field values as before.